Favouriting or unfavouriting a single item shows a success notice, but the playlist code picks it from one set of notification values while the bulk favourites path uses another, differently named set. The same action should produce the same notice wherever it starts, so users get consistent feedback.

In the playlist item's favourite toggle, the callback passed to MediaEndpointFavouritesManager.SetFavourited publishes a MessageNotification of type Success. It picks MediaFavouritedSucceeded or MediaUnFavouritedSucceeded depending on iIsFavourited, then raises IsFavourited. Elsewhere, the bulk favourite code uses AddToFavouritesSuccess/RemovedFromFavourites for one item and the ...Multiple pair with a count for several. So there are two vocabularies for the same outcome. I am settling on one set: FavouritedSingleSuccess / UnFavouritedSingleSuccess for one item, and FavouritedMultipleSuccess / UnFavouritedMultipleSuccess for several.

Here I only swap the two values. Choosing still reads iIsFavourited when the callback fires, which a favourites-changed event could alter first. I leave that as it is. The enum needs the new members, and the old names need to be retired once nothing uses them. Any text mapping for the notices also needs a look. A test should check that a single-item favourite and unfavourite, from either path, publish the same enum value.